In the MapItOut activity, the third and fourth question partial of the state machine is out of step with the activity's state identifiers. The third question's "another" states still use the old PI3 prefix, and two question-four states use older names. The file also does not say which Point type it means now that more than one is in scope. The handlers should attach to the current state identifiers so the project builds and each question's flow runs as intended.

This partial class of MapItOut tags its handlers with State attributes. WaitForAnswerAnother3, IncorrectAnother3 and CorrectAnother3 are keyed to PI3_WAIT_FOR_ANSWER_ANOTHER, PI3_INCORRECT_ANOTHER and PI3_CORRECT_ANOTHER. State1_4 and ClickAPiece4 are keyed to ISMQ4_START and ISMQ4_CLICK_A_PIECE. The naming elsewhere has settled on an ISMQn prefix per question, with more descriptive names for the question-four intro and piece-choice states. So I rename the attributes to ISMQ3_WAIT_FOR_ANSWER_ANOTHER, ISMQ3_INCORRECT_ANOTHER, ISMQ3_CORRECT_ANOTHER, ISMQ4_INTRO and ISMQ4_CHOOSE_PIECE_TO_EXPLAIN. I still need to check that the constants are defined under those names, presumably in the partial that declares the state IDs, and that nothing else refers to the old names. The method names and their interaction switches stay as they are, so only the state binding changes and the step logic inside each handler does not.

I also add a Point alias to QuaviTix.Point. The framework now offers ToCommonPoint, which turns a Vector3 into a QuaviTix Point, and AdjustClickPointToBeUnityStyle on QuaviTix Points, and other usings in this file may bring in another Point. An alias settles the ambiguity locally, which is simpler than qualifying every use. A test, or at least a build plus a manual pass through questions three and four, should confirm that each renamed state still reaches its handler. It should also check that the wrong-answer, right-answer and intro-to-choose-piece transitions behave as they did before.